The CenterDomain component writes its domain text with the positive bound first, so a length of 10 comes out as "5 To -5". It should read from low to high, "-5 To 5", as a domain normally does. The comments describing the output should agree with the new order.

At the moment the component halves the input into Centered_half, negates that into Real_Value, and builds Domain_Name as Centered_half followed by " To " and then Real_Value. For a positive length this puts the larger value first. The ordering is reversed. The arithmetic is correct, so I only need to swap the two values in the interpolated string. I could compute min and max explicitly, but then the output for a negative length would not change. Swapping reverses the current behaviour: the negated half always comes first, which means a negative length now gives the positive bound first.

The comments need to change with it. The default-input note becomes "-0 To 0", the example becomes "-5 To 5", and the negative-length note is reversed. A test should check "-5 To 5" and "-1.5 To 1.5" for inputs 10 and 3, and confirm that bad input still reports "Invalid input data."